When a fellow is disposed, its ship-bonus object also disposes and clears the list of unlocked ships it was handed. That list holds the player's own ships, so the player's unlocked Sloop ends up disposed. Disposing a fellow's bonuses should leave the player's ships intact.

Today ShipForFellow.Dispose walks mUnlockShips, calls Dispose on each ShipItem, nulls the entries, clears the list and then drops it. Its own summary admits the list is shared with whoever passed it to SetAtt. When SetAtt is filled from the player's unlocked ships, as ShipData probably does, a fellow's Dispose tears down ships the player still owns. The bonus object never owned that list, so it should not free it. The fix is to drop only the reference, setting mUnlockShips to null, and to reword the summary. I leave the mAddScaleCopy cleanup as it is, because that is a copy. Clearing the list without disposing its items would still not work, because Clear empties the caller's list too.

The test builds a ShipForFellow for fellow 10001, calls SetAtt and takes the single unlocked ship, the pushed Sloop. After Dispose, it checks that the Sloop is not IsDisposed and that it is still the same single unlocked ship in the player's Ship.AllShips.